In the fallout effect, the soot cloud and the soot haze don't rise the way they should. Smoke and ground fire ought to go upward from the blast site, and ash and rain ought to fall. Right now the smoke layers read as coming down with the ash instead of lifting off the ground. Separately, the rain's streak material stays alive after the effect is disposed. Tearing down an effect should free everything it created.

The soot and haze systems are built through the same particle helper call as the other layers, passing a gradient and an alpha value and nothing about direction. The helper probably points the emitter downward by default. That suits ash and rain, but it makes soot and haze sink instead of billowing up. I'll pass emitUpward: true on those two calls. The helper already accepts that option, and the ground fire and embers probably use it too. I'd rather opt in per layer than flip the helper's default, because ash and rain must keep falling. It's worth checking how the fire layers get their upward facing.

The rain calls MeshFx.NewAlpha(MeshFx.StreakTexture) inline, so nothing holds a reference to that material. Destroying the root GameObject removes the systems but not a runtime-created material. I'll store it in a readonly rainMaterial field, assigned in place within the constructor call, and destroy it in Dispose after the root. The test should build a fallout with fires enabled and find the AtomicFallout root. It should then assert that only SootCloud, SootHaze, GroundFire and GroundEmbers have a positive forward.y, and that every other system does not.